Batch reports come out wrong when the batch title contains a dot. Text after the last dot is treated as an extension and replaced, so the report gets a truncated name and the check for existing files looks at the wrong names. A failed batch report also fails silently and can leave a half-made workbook behind. Titles should be kept whole, and failures should be visible to the user without leaving a stray file.

Right now the final names are built with Path.ChangeExtension on Path.Combine(folder, batchTitle), and the temp copy is named the same way in folderTemp. ChangeExtension replaces whatever follows the last dot. A title such as "Run 1.2" therefore becomes "Run 1.xlsx" and "Run 1.pdf". That makes the File.Exists count for fileXlsx and filePdf check the wrong paths, and the report is saved under the cut name. ChangeExtension is only correct when the title has no dot. I will append the extension instead, giving fileName plus the workbook's extension and fileName plus ".pdf", and batchTitle plus the extension for the temp path. Titles without a dot keep exactly the names they get today.

In the catch block the error is only passed to Logger.Write. The user sees nothing, and the partly built temp workbook stays in folderTemp. Going by how the flow is meant to work, it is probably copied into the reports folder afterwards, but I still need to check that. I will delete fileXlsx there and then show a MessageBox with e.Message. The delete sits in its own try, because the workbook may still be open or locked. The two other single-report builders get the same delete and message, so those behave alike.

A test should check that a dotted title keeps its full name for both outputs and for the existing-file check. A forced failure should leave no copy behind in folderTemp and should show the message.